When the age gate is opened from the offer banner and the player cancels it, the banner stays up. Under the E12 rules, a cancelled age gate over the banner should close the banner. Right now only the saddlebag tab reacts to the gate's answer, so the banner cannot react.

Today the answer a popup hands back on close, an AgeGate.eResult under the "RESULT" key, is picked up only by SaddlebagTabView. It overrides GainFocus and copies that entry into its own m_Parameters, clearing any stale entry first so the answer only counts for this return. The base View.GainFocus ignores the incoming parameters. So the upsell banner view gets focus back after the gate's DIALOG_PROMPT closes, but never sees the cancel. I could copy the override into the banner as well. That would duplicate logic that every view returning from a gate needs, so I'll move the constant and the copy-and-clear step into View.GainFocus and delete the tab's override. The tab still inherits the same behaviour.

The banner itself then has to check the result on regaining focus and close when the gate was cancelled. That part still needs writing or checking. The test triggers the one-time relaunch upsell, opens GO_TO_BANNER_UPSELL and fires the pack button. It waits for DIALOG_PROMPT, answers false, then asserts that the flow settles with neither the prompt nor UPSELL_BANNER_POPUP on top.